The update-operations domain code mixes `String` and `string` for the same type. Models like `CatalogInfo`, the catalog domain, the DUP manifest reader and the inventory collector all use the capitalised form, against the project's usual style. The result is noisy and inconsistent to read. These should use the `string` keyword throughout. Separately, `CatalogInfo` keeps the path of the local catalog copy even though the scan only needs that copy's hash. The public surface should carry only what callers use, with its documentation saying so. Behaviour, including hashing and catalog loading, should not change.

Right now `CatalogInfo` takes a source path, a local path and a `DupCatalogManifest`. It stores all three and computes `CatalogFileHash` from the local path with `VerificationProvider.ComputeHash(localCatalogPath, "SHA256")`. The summary describes it as holding the local copy as well as the hash. The hash is what the cache compares. The local path is just another exposed string that, as far as I can tell, nothing reads once the hash exists. Across this file and its neighbours, properties, parameters, constants, casts and calls like `String.IsNullOrEmpty` and `String.Format` use the framework type name rather than the C# keyword.

I'm converting every `String` to `string` in the properties, the `CatalogInfo` constructor, `LoadCatalogFile`, and the related code in `CatalogDomain`, the DUP manifest loader and `InventoryCollector`. The compiler treats the two forms as the same type, so this is purely a style change. The XML attribute casts become `(string)root.Attribute(...)` and behave exactly as before. For `CatalogInfo`, I'm dropping the `LocalCatalogPath` property but keeping the `localCatalogPath` constructor parameter, because the hash is still computed from it. That keeps the call in `GetSystemCatalogInfo`, `new CatalogInfo(location, local, manifest)`, working as written. Reworking the constructor to take a precomputed hash would push the hashing out to every caller. That is more churn for no gain. I'm also updating the summary so it no longer says the class holds the local copy.

Before removing the property, I still need to search the whole project for `LocalCatalogPath`. Any reader would break the build, and a logging or diagnostic use would need to fall back to the local variable at the call site. The property is public, so anything outside this assembly that uses it also needs a look. Other files in the domain probably have the same `String` usage and should be swept in the same pass for consistency. For tests, I'd pin down that `CatalogFileHash` for a known file still matches its SHA256. I'd also check that `SourceCatalogPath` and `Manifest` pass through unchanged, and that `LoadCatalogFile` still returns null for a non-`Manifest` root.